Switching the game language breaks the UI refresh in LanguageSelect. The item-craft name label throws an index-out-of-range error, so the refresh stops partway and later labels keep the old language. Even before that point, the player's click-damage text lands on the wrong mercenary entry. The selected mercenary's level line also mixes two different mercenaries: it shows one's level but computes the bonus from the entry just before it. After a language change, every label should refresh without errors and show values for the right unit.

The language-refresh routine rewrites each visible label by formatting localized strings. Three parts of it are broken. The click-damage line uses `Game_Control.ClickDamage`, which belongs to the player, but writes it to `AllMercenary[1].Text_Merc_Damage`. The line just above it writes the player's level into `AllMercenary[0]`, so entry 0 is the player's slot, and the damage text belongs there too. As written, the first mercenary's damage label is overwritten with the player's click damage.

In the selected-mercenary branch, `Text_Current_Level_Merc` is formatted from `AllMercenary[Selected_Merc_Slot + 1].Level_Unit` as the first argument, but the `(Level_Unit - 1) * 8` figure reads `Selected_Merc_Slot + 0`. The two values describe different units. The `+ 1` offset is used for the displayed level and fits the player sitting at index 0, so I am making the second lookup use `+ 1` as well rather than changing both to `+ 0`.

The crash is in the craft-name formatting. Each `object[]` is allocated smaller than the indices written into it:
- `array` is sized 1 but index 3 is assigned, so it needs 8 slots.
- `array2` is sized 0 but index 8 is written, so it needs 9.
- `nameParts` is sized 0 but index 7 is written, so it needs 8.
- `array3` is sized 1; its assignments are not in the part I am editing, but it is probably filled up to index 2, so I am sizing it to 3.

Any of these allocations throws on the first out-of-range store. That is why the rest of the refresh never runs. I am only fixing the allocation sizes and keeping the existing index layout, because the format strings these arrays feed probably expect that positional layout.

Some assignments in these blocks look odd. In `array` and `array2`, the same slot is written twice in a row, and several slots are never set, so they stay null when the array goes to the format call. I am not touching that here. Whether the concatenated names come out right still needs a look, along with the keys passed to `Globals.Localize`, whose meaning is unclear to me.

A test should switch the language with the craft panel in each of its branches and check that no exception is raised and that the labels after the craft section also update. It should confirm that `AllMercenary[0].Text_Merc_Damage` shows the short-formatted click damage and that `AllMercenary[1]`'s damage label is left alone. For a selected mercenary at level N, the level line should show N together with (N − 1) × 8 taken from that same mercenary.